On the order detail report form (frm_rDetallePedidos), several controls raise events that nothing answers. Searching gets no grid or toolbar, clicking a tab does not focus its grid, and panels and customer-index saving are dead too. The form's controls should respond again.

Today GetGridAndToolbar and OnTabChanged are plain private methods. GetGridAndToolbar fills its ByRef grid and toolbar from GetCurrentGrid(False) and GetToolStripMain(). OnTabChanged focuses the first control of the selected tab through DarFoco. Nothing subscribes either method to an event, so SearchControl.Buscar and clicks on TabMain go unanswered. The other parts of the partial class have the same gap for ShowPanelPrimary, ShowPanelSecondary, HidePanels and SaveClientIndex. I am attaching Handles clauses rather than calling AddHandler in a constructor or Load. That keeps each subscription next to its handler across the partial files. It only works if SearchControl and TabMain are declared WithEvents, which I still need to check. The Buscar event's signature must also match the two ByRef parameters, or the grid and toolbar will not flow back to the search control.

I am wiring OnTabChanged to TabMain.Click. That means focus moves on a mouse click on the tab strip. Whether a keyboard tab switch should also move focus still needs a look. The existing comment also warns that an empty tab makes Controls(0) throw. A test should check that a tab click focuses its grid, and that a search receives a non-Nothing grid and toolbar.